Rooms break when their build layout is not made up purely of brick groups or when no touch indicator is active. A child under the construction that is neither a brick nor a group should simply be skipped and building should move on, but it does not advance. The construction shake fails as soon as a built step is a single brick rather than a group. Finishing a room throws if the touch indicator is already hidden or absent. All three should work so rooms can be built, shaken and completed whatever their layout.

In BuildBricks, when the current child has neither a brick nor a group component, the code logs "Skipped child with neither brick nor group component" and calls BuildBricks again at once. The normal path increments m_BuildStep after handling the child, but this branch returns before that point. So the retry probably picks the same child and keeps recursing. I advance m_BuildStep before the retry so the skip really moves to the next child. The increment further down stays where it is, since the skip branch returns early and never reaches it.

ShakeConstruction goes over the first m_BuildStep children of m_SuperGroup and fetches a BrickGroup from each one only to reach its transform. A step that is a single brick has no BrickGroup, so GetComponent returns null and reading .transform throws, which stops the coroutine partway through the shake. Every loop only changes localPosition, so taking the child Transform directly is enough and works for any kind of child. That seems better than adding a null check, which would leave plain bricks unshaken.

Completed calls GameObject.Find("Touch Indicator") and hides the result. Find only sees active objects, so a hidden or missing indicator makes it return null and the next call throws. I guard it with a null check and leave the rest of Completed as it is. The Completed overrides in the room subclasses need the same guard.

Tests should build a room with build steps that mix single bricks and groups, plus a child that is neither, and no touch indicator. They should check that building gets past the odd child, that the shake runs through all four of its phases without throwing, and that Completed returns cleanly.